Calling Dispose on the StockExport event provider does not detach the event sinks that subscribers registered. The COM connection point keeps its advise connections and stays referenced until the finalizer runs. Dispose should release these right away, so event subscriptions end predictably.

Today Dispose only calls System.GC.SuppressFinalize(this). That is the wrong way round: it stops the finalizer from running, yet Dispose does no cleanup of its own. Each __StockExport_SinkHelper in m_aEventSinkHelpers keeps its cookie advised on m_ConnectionPoint, and the RCW for the connection point is never released. The COM server probably keeps calling into sinks that should be gone. My fix is to do the same teardown in Dispose that the finalizer is presumably meant to do. I need to check what the existing finalizer does before I mirror it.

Under lock(this), I check whether m_ConnectionPoint is non-null. If it is, I Unadvise every helper's m_dwCookie, set the helper list to null, call Marshal.ReleaseComObject on the connection point and set it to null. The null check makes a second Dispose harmless, and so does a Dispose when no handler was ever added. I lock on this because the add and remove paths probably lock the same object, and that needs a look. A test should check that all cookies are unadvised after Dispose and that a second Dispose does not throw.